The shared helper classes used across the SFTP/SSH code expose their string, byte-array, collection and threading helpers under one- or two-letter names. At call sites such as `EncodingHelper2.d`, `EncodingHelper2.e`, `EncodingHelper2.H`, `CollectionUtil.uL` or `ArrayUtil.g`, nothing tells a reader what the call does or which charset is meant. Some letters are also reused for unrelated operations. This makes packet handling, handle bookkeeping and locking hard to review and easy to misuse. These helpers should carry descriptive names wherever they are used, and behaviour must stay exactly the same.

This server-side SFTP code leans on `EncodingHelper2`, `CollectionUtil` and `ArrayUtil` everywhere, and none of their names explain themselves. Here is what each call site does. `transferData` is built by `EncodingHelper2.d(data, offset, length)`, which slices a byte array. The trailing slash or backslash is trimmed from `localRoot` with `EncodingHelper2.e(value, 0, value.Length - 1)`. Every path and name read by `packet.re` or written by `packet.s` passes `EncodingHelper2.H`, which is the UTF-8 charset. `OnChannelClosed` compares `homePath` to the channel args with `rP`, a case-insensitive equality. The packet reader decodes the four-byte length prefix with `EncodingHelper2.rf(lengthBuffer, 0)`. The handle table goes through `CollectionUtil.d`, `e` and `us`, which mean put, get and enumerate keys. Waiters on `pm` are woken by `CollectionUtil.uL`. `CopyBytes` delegates to `ArrayUtil.g`.

The names are more than unreadable: they collide. In this file `EncodingHelper2.e` is a substring, while elsewhere `EncodingHelper2.e(8, EncodingHelper2.e(6, qs))` produces the fingerprint hash. Likewise `d` means "sub-array" on `EncodingHelper2` and "put" on `CollectionUtil`. `s` and `y` on `EncodingHelper2` both split strings, one with an extra boolean. A reader cannot tell which overload does what without opening the helper. So the right move is to rename the helpers themselves to what they do: `SubArray`, `Substring`, `Utf8Charset`, `AsciiCharset`, `EqualsIgnoreCase`, `ReadInt32`, `Put`, `Get`, `EnumerateKeys`, `PulseAll`, `Copy`, `Encode`, `Split`, `JoinWith`, `SubstringFrom`, `ContainsIgnoreCase`.

I considered adding well-named wrappers that forward to the short names. That would leave two spellings of every operation and let new code keep using the opaque ones. A straight rename across every caller is cleaner, and the compiler catches any missed site.

The rename must not change semantics, so a few edge cases need care. The `Substring` call keeps its arguments `(value, 0, value.Length - 1)`, so it still drops exactly one trailing separator. `ReadInt32` keeps the same buffer and offset, so the byte order used for the packet length is untouched. Folding `s` and `y` into one `Split` name creates a two-argument and a three-argument overload. I have to check that no call becomes ambiguous and that the two-argument form still has the same default behaviour it had as `y`. `Encode(int, …)` and `Substring(string, int, int)` differ in parameter types, so splitting the old `e` by meaning should resolve cleanly. Still, I need to confirm each former `e` caller lands on the intended one.

The packet methods `re`, `s`, `rm`, `rt` and the handle methods `XW`, `Xc`, `XO` remain unclear, but they belong to other types, so I leave them alone here. Outside this file, every caller of the renamed helpers changes together: the transport's algorithm getters and setters, the authentication and fingerprint code, and the SCP transfer. Anything that finds these members by string or reflection probably also needs a look, since the compiler will not flag it.

Tests should pin behaviour rather than names. `SubArray` should return exactly `length` bytes starting at `offset`. The root-path trimming should remove one trailing `/` or `\` and nothing more. `ReadInt32` should decode a known four-byte prefix to the expected length. `EqualsIgnoreCase` should treat differently cased strings as equal, so `homePath` is cleared on close. `Put` followed by `Get` should round-trip an `OpenHandle`, and `EnumerateKeys` should visit every handle when `CloseAllHandles` runs. `Split` with and without the boolean should give the same results as before for comma-separated algorithm lists. `PulseAll` should still wake a thread waiting on `pm` once `sending` is cleared.